The social-flow tests cover only the easiest path through each screen. One welcome mail is read, a friend search is sent, and one casino game is won on server-dealt levels. Card exchange, the limited shop's stock and sold-out answers, a mailbox longer than one page, coupon-funded gacha, the friend tabs' per-type lists, casino draws and the PVP history notice are never driven. State also leaks between tests, because pages and friend data outlive a test. I want these flows tested end to end, client against server, with each test starting clean, so regressions in these paths are caught.

Today each test calls Login, which resets Fresh state and clears the mail list, then starts a server and creates the player. Dispose resets the Host, empties CardManager's list and drops events, but the run's pages stay alive. Those pages were registered with the managers and keep their subscriptions, so a page from one test can still react in the next. FriendManager is never cleared either, so friend lists gathered earlier carry over. That matters once I assert that the suggestion list holds exactly bob. In Dispose I first load the "Empty" level and run one frame, so the pages are destroyed the way a scene change destroys them and their OnDestroy removes them from the managers. Only then do I reset the rest. In Login I also clear FriendManager's data.

The friends test becomes a check that each tab's list arrives as its own type. Opening tab2 before tab3 must not turn the suggestions into something else or duplicate them. I wait for getSuggestFriendList to fill and assert it is exactly bob's uuid, then keep the existing search and request steps.

The mail test grows to three mails read across two pages. I wait until the client list matches the server's mail count, so the 7002 chunks have all arrived. I read the first mail twice, expecting gold and then money. Then I swipe the GridView to its end through its drag handlers and read the last mail, the gold gacha coupon, item 8. I assert gold +1, money +1, one item 8 and three fewer mails on the server, with the client gold matching. Then I close the mailbox and spend the coupon from the conscription page's coupon button. The test waits for the gacha GUI, then asserts one more card and no item 8 left. Swiping with a large delta is simpler and closer to real use than reaching into the grid's scroll position directly.

Two shop-side tests come next. Exchange reads Card_exchange row 1 from the server tables, gives the player exactly that row's item quantity, and presses the first exchange cell. I expect one new card with the row's card_id, the item count at zero on both sides, and the card eventually known to CardManager. The limited shop test takes the first getLimitShopList row, described in the test's own comment as 10 repair points for 5 gold with a stock of 3. With 12 gold, two buys leave 2 gold, repair +20 and StockLimit 1. A third buy must show ServerError1301 for too little gold. After I set gold to 5 directly, the last buy empties the stock, and a further one must show ServerError1302. Repair ends at +30.

The casino test changes its premise. The player's ten cards are made one id with Exp 100, so the CPU's cards, which take levels from the pool, match the hand, and I assert every player and CPU card has the same lv. In round one I raise the card, exchange it through btnExchange for 10 gold, and check the card went into the pool. Then I tap it again before playing. With every round even, 3014 should report a draw. I assert DRAW_RESULT, a 0–0 score, and that both draw cards are the configured lv1 duel card.

Finally, the PVP test seeds two history records. The first visit must show "2" on the record notice, and a second visit, asking from the newest known record, must show "0". This pins down that the request starts from the client's last record and does not reload everything.